The UI tests that click a button and then answer a confirmation are clumsy to write. Each test has to capture the message text by hand in a local variable. It has to pass an empty callback when it doesn't care. It also has to dig through nested panels to find a button by its label. Only the first window that opens gets answered, so a second message box would leave the test hanging. I want message boxes answered one after another, with their texts returned to the test, and buttons found by their visible text. That keeps tests short and lets new suites, such as the Rentator user panel, be written easily.

Right now the helper ConDialogo takes an action, a mandatory guarda callback, a response and an optional finoA condition. A timer grabs the first form that opens above the existing ones, stops itself, hands the form to guarda, sets DialogResult and closes it. Tests read the message by calling Testi on that form, which walks every control and also reads Mono's private msgbox_text field. So the callers pass f => domanda = Aiuto.Testi(f), or f => { } when they ignore the text, and they poll on domanda != null. Because the timer stops after one window, any later MessageBox blocks the test. The "Dimentica" button in the credentials test is found through Parent.Parent.Controls.SelectMany, which breaks as soon as the layout changes.

I'll make ConDialogo return a List<string> of message texts and keep the timer running for the whole action. On each tick it looks at the topmost new form and reads msgbox_text, and a HashSet stops it handling the same form twice. A form with that field counts as a message box: its text is recorded, then it is answered and closed. Any other form is passed to an optional guarda if one is given, and otherwise left alone. finoA becomes a Func<List<string>, bool> so callers can wait on m.Count > 0. Guarda becomes optional like response and finoA, which drops the empty lambdas. Testi goes away and a recursive Pulsante(control, text) replaces it.

The call sites need updating: the Trasmetti and Svuota calls here, and the PDF and email tests in the other file. Assert.Single(domande) gives a stronger check than before, because the transmission now has to ask exactly one question, not just have some first window. Assert.Empty covers the PDF case where no message should appear. The new RentatorTest relies on Pulsante and on the returned list too.